The code that works out daily limit totals, and the loader settings default, still uses old identifiers: a table-id enum, a nested parameter enum on the gang constant config, strengthen-type enum values turned into ints through GetHashCode, and a loader style. The rest of the client is moving to a single config-type enum and to the server's day-limit type enum, so this file no longer matches its neighbours and will stop building as the old names go. Each daily-limit key should map to the same VIP or gang-constant limit as before. The keys should be named by the day-limit types the server uses.

The method I am editing takes an integer key and fills totleCount from the right config. A few keys are plain literals. Key 2 reads the gang constant row for boss resets. Keys 80 and 81 read the normal-limit row, with index 1 as the reward limit and index 0 as the count limit. Most other keys are compared against EnmStrengthenType members turned into ints with GetHashCode, and most branches call a getter on vipcfg, such as getMaxDonate, getSecretReset, getDayCopy1 to getDayCopy3, getDayBuy1 to getDayBuy3, getWineBuy, getPetCopyRefresh and getPetCopyCount. The gang constant lookups pass Table.TABLE_GANG_CONST and GangConstConfigData.Param.* to CDMC.instance.getData.

Neighbouring files are already changing the same way. Gang UI code now asks for ConfigDataType.GANG_CONST with constants that live directly on GangConstConfigData. Copy and VIP lookups now use ConfigDataType.COPY and ConfigDataType.VIP. The like button reads its day limit through com.bridano.v2.enm.kDayLimitType. This file should follow the same pattern, or it will be the one that breaks once the old enums are removed.

For the gang constants I switch the table id to ConfigDataType.GANG_CONST. I replace Param.BOSS with GangConstConfigData.BOSS_RESET and Param.NORMAL_LIMIT with GangConstConfigData.NORMAL_LIMIT. The index logic stays as it is: getValueBy(0) for key 81, and the index 1 and index 0 split that the comment on key 80 describes. For key 2, the comment says the allowed count stays at its constructor value of 0 when the row is missing. I keep that branch's structure, so it only works if the new constant points at the same row.

For the day-limit keys I compare against (int)kDayLimitType values rather than EnmStrengthenType.X.GetHashCode(). GetHashCode on an enum gives its underlying value, so the old code was an int comparison done in a roundabout way. An explicit cast says what is meant and ties the key to the server's type. The mapping has to be exact. DonateMax becomes GangDonateTotle. DonateMax1 to DonateMax3 become GangDonate1 to GangDonate3. GangTaskCount stays GangTaskCount. SReset and SOneKey become ResetSecretCopyCount and OneKeyFinisSecretCopyCount. CampusDayTotalBuy becomes BuyCampusGameCount. COPY1 to COPY3 become DayCopy1 to DayCopy3, and BUY1 to BUY3 become BuyDayCopy1 to BuyDayCopy3. WINEBUY becomes WineBuyCount, COPY5 becomes WeaponCopyFreeReviveCount, PET_COPY_COUNT becomes RefreshPetCopyCount, and COPY6 becomes PetCopyFightCount. I am not changing the getter or its arguments in any branch. If two kDayLimitType values share an integer, or if one equals a literal key checked earlier in the chain such as 2, 79, 80 or 81, the earlier branch would win. I still need to check the enum values for that.

The copy-fight lookup under WeaponCopyFreeReviveCount still uses Table.TABLE_COPY_FIGHT with id 26. That table enum, and any other Table or old-enum uses in this file that I am not touching, need a look to see if they also move to ConfigDataType. Outside the method, the default loaderStyle field changes from LoaderStyle.Level to LoaderStyle.Normal. The comment says this field now means which background image the loader shows. Level is probably gone from the enum, so the default loading background changes for any caller that never sets loaderStyle, and that is worth a quick visual check.

A test should feed each kDayLimitType key in and check that totleCount comes from the same vipcfg getter it used before. It should check that keys 80 and 81 read indices 1 and 0 of the NORMAL_LIMIT row, and that key 2 stays 0 when the BOSS_RESET row is missing. It should also check that a default-built loader settings object reports Normal.